The menu feature windows class is being reorganised into several smaller source files, and its job and pet-transport button handlers and the role-target component's Configure call must keep compiling and behaving as before. Calls to SetOpen that name their boolean argument are fragile to that reshuffle, and callers that have no background image to pass should not be forced to supply one. Opening and closing windows must work exactly as it does today.

The nested handlers (cel, cen, ceo and the hunter-patrol, allied-escort and thief-ambush handlers) call cee.SetOpen with a named argument, v: false or v: true. A named argument ties every call site to the parameter's exact name. As the class is split into partial files and SetOpen's signature is probably tidied along the way, any rename of that parameter would break these calls even though the value passed is right. Passing the boolean by position removes that coupling without changing meaning. The window key ("job" or "pet_transport") and the value stay the same, so the job window still closes and the pet transport window still opens.

The Configure method on the role-target component takes owner, targetRole and an Image bg. Some caller in the reorganised code probably has no background to give, so I make bg default to null. Existing callers that pass three arguments are unaffected. I still need to check that every use of _bg copes with null, and to confirm that no other overload of Configure now becomes ambiguous.

A real fix of the call sites fits better than a named-argument shim or an overload on SetOpen, because the value is a plain bool and a second overload would only add noise. A test should pin down that the job window closes after a successful patrol, escort or ambush start and after opening the specialty shop, and that the pet-transport window opens. It should also check that Configure works with and without a background image.